When a multipart upload completes, the code that records its metrics puts the 50 MiB and 5 GiB file-size thresholds in as bare numeric literals, in three places. These numbers mark the medium-size file range and should come from one shared definition. Then the pivot and business-metric classification cannot drift apart from each other or from the rest of the service if a threshold changes.

In the completion path, the code calls GetPivotNameByFileSize with 52428800L and 5368709120L to pick the health-metric pivot. It then compares completingRecord.Size against 5368709120L twice: once to choose between MultipartUploadsSuccesfulCount and MultipartUploads5GBSuccesfulCount, and once to choose between the medium and large completed-time metrics. The same upper bound is typed out three times. A comment explains what the numbers mean, which is a sign the literals are not self-describing. Anyone changing the threshold has to find every copy, and a missed one would silently misclassify uploads.

I'll use named constants, Constants.MinBytesForMediumSizeFile and Constants.MaxBytesForMediumSizeFile, in place of the literals. I'm assuming these exist or can be defined next to the other values in the Constants class, with exactly the same values. The existing comparisons stay as they are. The <= test must stay inclusive, so a size of exactly 5 GiB still counts toward the non-5GB metrics, as the comment says. A test should pin that boundary: 5368709120 bytes maps to the successful-count and medium-time metrics, and one byte more maps to the 5GB and large-time metrics. The constants' values should be asserted too. Other hard-coded copies of these sizes elsewhere probably deserve a look.